Host applications cannot lay the keyboard out from code. The grid size is read-only, and the page-scroll key position, scroll key size and title bar have no settable properties. With the page keys on the sides, the keys between them are sized wrongly and the right-hand key does not page forward. A video assigned to a key plays across the whole control instead of over that key. The stock-flash test can only seed a stock record through private reflection. I want these set the way a host sets them, with tests that prove each one works.

At the moment `KeysAccross` is a read-only property, and nothing exposes `m_iKEYS_DOWN`, `m_eShowPageScrollKeys`, `m_iPageScrollSize` or `m_bShowTitleBar` for writing. A host that wants a 4 by 2 grid, or side scroll keys, has no public way to get them. Each of these values feeds `CalcKeyDimensions`. So the plan is to give each one a setter that stores the field, calls `CalcKeyDimensions` and then `SafeInvalidate`. That keeps the key rectangles consistent the moment a host changes them, rather than waiting for some later resize. The header text, pane texts, home button and header colour want the same kind of setter. The colour setter is special: the header is drawn with `m_objHeaderBrush`, so that setter has to dispose the old brush and build a new one.

While tracing the side-key layout I found a mismatch in `CalcKeyDimensions`. The key width comes from `m_iMaxWidth` minus the frame. The leftover remainder, however, is computed from `Me.Width`. When side keys take space, `m_iMaxWidth` is probably narrower than the control, so the remainder is inflated and gets spread into the keys. That pushes the last column out over the right page key. The remainder has to come from the same `m_iMaxWidth` the width does. The right page key is also built with a `KeyOffset` of 2. A host that pages forward on `ePageDir.PageDown` needs the two side keys to carry the offsets it actually tests for. I will reconcile the right key's offset with that enum so a forward press is recognised.

For video keys, `cMediaPlayer.SetSize` always sends "window at 0 0" with the owner's client size, so the video covers the whole keyboard. Rather than give the player a child control per key, I will give it a rectangle. If the rectangle is empty it fills the client area as before; otherwise it uses that rectangle. Setting the rectangle re-applies the size. `DrawKey` can then hand the key's `Rect` to the media item it keeps for that key. This keeps the existing full-window behaviour for the owner's other uses.

For the stock test, the current version reaches `GetStockRec` through reflection and flips `m_bEnabled` by hand. I would rather go through the host-facing `SetStockEnabled` path, so the test exercises what the stock feed really calls. It should also prove the flash is selective. Two PLU keys share offset 12, with quantities 2 and 5 against a threshold of 3. Only the first may turn red, and I sample the second across the whole pump, not just at the end.

There are some edge cases to cover. Under Mono the media player cannot open anything, so the video test must not depend on playback. It should only check that the media item stored in `m_collVideoFiles` under "1:2,2" recorded `/tmp/keys/advert.avi` and was given the key's `Rect`, and that the key still reports `HasDrawn`. Reading that hashtable means one reflection lookup, which I accept since it is internal bookkeeping. For the sides layout, a 360-wide control with 40 px side keys leaves 280. Three keys of 93 starting at x 40 end at 319, and those are exactly the values the fixed remainder should produce.

The grid test sets `KeysAccross` to 4 and `KeysDown` to 2, inserts a page and draws. It expects 8 keys on page 2. It then expects a press at (260, 260) to raise `OnButtonUp` for key "4,2", which spans x 225 to 300 and y 190 to 340. The paging test clicks at x 340 and then x 20 on row y 190. It asserts `CurrentPage` goes to 2 and back to 1, which pins both the offset fix and the width fix together.